The AltBeacon demo's console output carries no indication of where it comes from. Lines like "beacon service connected", "ranging works" or "advertising: True" cannot be traced back to this demo, or told apart as manager versus transmitter, once they are mixed with other output. Every line the demo writes should say which part produced it, the AltBeacon manager or the AltBeacon transmitter, so the results are clear at a glance and easy to search for.

Right now AltBeaconManagerDemo writes bare messages. The consumer's OnBeaconServiceConnect prints "beacon service connected". DidRangeBeaconsInRegion prints "ranged in {region.UniqueId}: ..." with rssi and distance for each beacon, then sets Ranged. The driver prints "ranging works" or "nothing ranged" after a 5000 ms wait. After that it prints "advertising: " and "advertising after stop: " with the transmitter's IsStarted value. Once this output runs alongside anything else that logs, none of these lines can be tied to this demo. The two advertising lines also don't say that they are about the BeaconTransmitter and not the BeaconManager.

I'll put a fixed prefix on each message. Lines from the consumer callbacks and from the ranging result get "AltBeacon manager: ", and the two IsStarted lines get "AltBeacon transmitter: ". The ranging result is a conditional expression, so I'll concatenate the prefix onto the parenthesized ternary rather than write it twice. I could add a small helper that takes a source name, but with only a handful of call sites in one file a literal prefix is simpler and greps just as well. Nothing about the control flow changes: the wait timeout, the early return when Ranged is set or the beacon list is empty, and the start/stop order all stay as they are. Only the text changes. If anything checks the old strings, it probably needs a look. A check of the new output should confirm that every line the demo prints starts with one of the two prefixes.